The portal project tiles should all read their captions from the shared portal caption resources in the same way. The building tile's "show customer" menu item still reaches them through the postItProject class, while newer tiles use them directly. This inconsistency should go, and the caption text should stay unchanged.

On the first popup of the Go To menu, the building tile creates _mciShowCustomer and adds it to _mciGoTo with DefaultItem set to false. It takes the caption from postItProject.rscPortalPICaptions.postItProjectBuilding_mciShowCustomer, so the lookup depends on the resources hanging off postItProject. The new event tile in the same Belmeza.Main.Portal namespace uses rscPortalPICaptions unqualified. That probably means the resources are meant to be addressed as their own class, and every tile should do the same. I only drop the qualifier and keep the resource key, so the caption text does not change. Keeping a nested alias on postItProject would just leave two ways to reach the same strings.

The Building2 tile needs the same change for both of its captions. While I'm there, its building item is enabled from IseventIdNull, which should be IsbuildIdNull. I still need to check for any remaining postItProject-qualified uses. A test should show that the project compiles, the caption is unchanged, and repeated popups add only one item.